When stop is requested on the famous-user panel while a fade-out is already running, the stop sequence starts again. It restarts the fade, and its completion work (unsubscribing the render handler, firing the destroyed event) can run more than once. Repeated stop calls during a fade-out should be ignored. A later start should still work normally.

Right now `_StopDrawingFamousUserPanel` logs, sets `famousUserPanelFader.alpha` to 1, and begins a fade-out. Its completion callback removes `DrawFamousUserPanel` from `GUIMasterManager.Render` and invokes `FamousUserPanelDestroyed`. Nothing stops a second call from arriving before that callback fires. When one does, the alpha snaps back to 1 and the panel visibly pops back in. A second completion may also run, so listeners of `FamousUserPanelDestroyed` could hear about the destruction twice. I still need to check whether a restarted fade replaces the earlier callback or queues a second one.

I'll add a private in-progress flag. Stop returns early if the flag is already set. Otherwise it sets the flag before touching the fader and clears it inside the completion callback, right after unsubscribing. The start path also resets the flag, so a start during a pending fade-out doesn't leave stop permanently blocked.

I'm not reusing `fadeInTime` or alpha for this check. The comments say the fader uses `fadeInTime` for its own decisions, so it doesn't cleanly say "a stop is underway."

Tests should cover two things. First, two stop calls in a row should produce one unsubscribe and one `FamousUserPanelDestroyed` invocation. Second, a start after a completed stop should let the next stop run normally.